Saving the user profile shows the "profile saved" notification even when the server never saves it or the request fails. The message only reflects that a request was started. Users should see success only when the server actually returns the updated profile.

Right now OnSave calls tlsManager.UpdateUserInfoAsync(userProfile) and compares the returned Task to null. A Task is almost certainly never null, so the check always passes. The "UserProfileSavedString" notification appears at once, before the request completes and whatever its outcome. The fix is to await the call and test the awaited result for null. That means OnSave has to become async. Since it is probably bound to a command handler expecting void, async void is the practical choice over changing the signature to Task.

With async void, an exception thrown by the update would escape to the synchronization context and probably crash the app. So I wrap the await in a try/catch and treat any exception as a failed save. I should check that Exception is in scope through a using System directive. The else branch that follows the if still runs on failure, so I need to check that it suits both a null result and an exception. Tests should pin down three cases: a non-null result shows the saved notification, a null result does not, and a thrown exception does not and does not propagate.